The Ball class carries a misspelled coroutine name, MoveTowardsNewXPostion, and a vague local counter, _IterateCount. The same problems show up across the project in names like coins200dentifier, DeleteAllInstanitatedRows, CONSUMABLE_PRODUCT_ID and htemp. These typos and opaque names make the code harder to search and read, and they mislead anyone trying to follow the end-of-turn logic. I want the names corrected to say what they mean, with no change to gameplay, purchases or any other behaviour.

In Ball, once a ball lands, the collision handler starts the coroutine MoveTowardsNewXPostion. That coroutine disables the collider, zeroes the velocity and slides the ball to the gathering x. If GameManager's tempLastReleasedNumberOfBalls does not yet equal ReachedBackToDownAfterRelease, it recounts the children of BallsParent whose y is below -7.198 and writes that count back to ReachedBackToDownAfterRelease. The local holding that count is called _IterateCount, which says nothing about what it counts. The coroutine name has a typo, and a comment near the release code repeats the typo.

This is a pure rename. I'll call the method MoveTowardsNewXPosition and the local landedBallCount, since it holds the number of balls that have come back down. I'll fix the comment that references the method in the same pass so searches stay consistent. The method is private and is started with a direct method reference rather than a string, so the compiler will catch any call site I miss. The threshold, the loop and the assignment stay exactly as they are.

The same cleanup needs to reach the other files. In GameManager, the field coins200dentifier becomes coins200Identifier at every use. Because it is a public static, tests that read it, such as the store test, have to be updated too. DeleteAllInstanitatedRows becomes DeleteAllInstantiatedRows, including its declaration, which still needs to be checked. Purchase's parameter CONSUMABLE_PRODUCT_ID becomes productName, and in Row the local htemp becomes activeCount. The store ID strings themselves do not change. The existing tests should keep passing unchanged apart from the renamed field, which shows that behaviour is unaffected.